The dichotomic lookup in this utility class uses generic local names like `obj` and `num`, so a reader has to work out what each variable holds. The midpoint element and the upper search bound should be named for their roles, so the binary search is easier to follow and review. Behaviour must stay the same.

In `searchDich`, the element at the midpoint `i` is held in `obj`. It is compared against `search` up to three times, to detect a match and to decide whether to recurse into `begin..i-1` or `i+1..end`. The lookup method that starts the search stores `size() - 1` in `num` and passes it as the `end` argument. Both names hide their purpose. I am renaming `obj` to `candidate`, since it is the element under test, and `num` to `end`, which matches the parameter it feeds. The same cleanup of `num` and `flag` is going into the comparator and file-filter classes, so this keeps the package consistent.

This is a rename only. The out-of-range and null guards (`i >= aTable.Length || aTable[i] == null`), the comparison order and the recursion bounds stay exactly as they are. I am not going to restructure the repeated `compareElem` calls or the recursion here, because that would mix a behaviour risk into a readability change. Existing lookups should return the same results: a found element, null for a missing id, and correct handling of an empty set.